The PdftoJpg method opens by copying the Webpathpdf, Ispdf, Isjpg and Qiid properties into local variables, and then copies the issue id a second time into a string. These copies add nothing. They make the method longer and harder to follow, and readers have to trace whether the local and the property could differ. I want the method to read the values straight from the properties while behaving exactly as it does now. The PDF path, the jpg base name (today's date plus the issue id) and the conversion settings must all stay the same.

Right now PdftoJpg copies Webpathpdf, Ispdf, Isjpg and Qiid into webpathpdf, ispdf, isjpg and qiid, and later makes qiid2 from qiid.ToString(). Each copy has only one real use. webpathpdf goes to Server.MapPath. qiid2 is appended to the yyyyMMdd date string to build jpgPath. ispdf and isjpg are passed to pdfc.ConvertPDF2Image. The copies are noise, so I'll drop them and use the properties directly at those places.

The only way this could change behaviour is if a property getter returned something different later in the method than it did at the start. Between the old copy point and the use, the method only makes a Random, works out directories, creates a folder and reads site settings. None of that should touch these properties. I'd still probably look at how the getters are defined before relying on that, since a getter backed by request data or state set elsewhere in the class could matter. Reading Qiid.ToString() inline gives the same text as qiid2, so an id of 57 still yields eight date digits followed by "57". The argument order to ConvertPDF2Image stays pdfFile, pdfPath, jpgPath, Ispdf, Isjpg, then the same remaining values.

Nothing outside this method has to change. A test should convert a known PDF for a given issue id. It should check that the jpg base name is the current date followed by the id, and that the ispdf and isjpg flags still reach the converter unchanged, so the output matches what the method produced before.